The test for searching the nomenclature tree builds its own host window and tree form by hand, unlike the other tree tests. It should use the same shared setup so the fixture stays uniform, and so the search is checked from a known selected section.

Right now the search test creates a plain Form as the main window, because the tree form takes its icon from it. It shows that host, then opens a NomenclatureTreeForm inside nested using blocks. It then types "АРЕНДЫ" into toolStripTextBoxSearch, invokes tspSearchDoc_ButtonClick and expects foundTree to hold only "09-01 - Договоры аренды". That wiring repeats what the InTreeAtSection helper in this test class probably already does. Where two copies of the setup exist, they can drift apart, for example in how the host window is created or disposed.

I'll pass the id returned by NewSection for "09-02" straight into InTreeAtSection and keep the body of the test the same. This also means the tree opens with the "Приказы" section selected, not with no selection. So the assertion now pins down that a case-insensitive search finds the 09-01 lease section even when the user is positioned on a different section, and that the selected section itself is not returned. I still need to check that the helper shows a host window before it opens the tree and that it disposes both. Nothing else needs to change.